The page-turn and teardown code calls the porter and the figure through short, meaningless method names (aogb, aogc, aodv) that each just forward to a properly named method. Anyone reading the slide transitions or the cleanup path has to look each alias up to learn what it does. These one-line aliases should be removed from the porter and figure classes, and every caller should use the descriptive method directly. Page slides and teardown must behave exactly as they do now. Nothing should be left calling the removed names, or the build breaks.

This file drives page changes by left and right arrow handlers for several level groups: deep sea, faction battle, haunted house, travelling and carnival. Each handler builds the new page, places it 1136 units to one side with aopq, and then asks amem to slide both pages over 0.5 seconds. It passes action 1 for the outgoing page and 0 for the incoming one. Those slide requests go through amem.aogb. In the porter class, aogb is a one-line wrapper that forwards to AddPort with the same four arguments. Teardown calls amem.aogc, which forwards to __HandleAllPortEntitys, and amee.aodv, which forwards to DestroyFigure on the figure side.

The need is readability, not a bug. These aliases carry no logic, and they sit next to several other redundant wrappers such as Move, UpdateAndApply and Destroy. A reader of these handlers can't tell that aogb starts a timed move or that aodv destroys the figure. I am dropping the aogb, aogc and aodv wrappers from their classes. Every call site in this file then names the real method: AddPort, __HandleAllPortEntitys and DestroyFigure.

I could have pointed the calls at the friendlier aliases that remain, Move for the slides and Destroy for teardown. Those are wrappers too, though, and switching one alias for another leaves the same indirection in place. The other callers being updated alongside this file go straight to AddPort and DestroyFigure, so using the underlying methods keeps every caller consistent. I am also keeping the scope narrow. I leave arvq, aopq and the flasher's mp alone in this file, even though they are just as unclear. Renaming them belongs to their own classes and callers.

The substitution must be exact. The duration, target vector and action integer pass through unchanged, and the wrapper added nothing, so each slide direction keeps its plus or minus 1136 offset. The handler that calls InitFactionBattleLevel where the others differ keeps doing so. The carnival and faction handlers without a flasher block stay as they are. Other code passes named constants Porter.PORT_DISAPPEAR and PORT_MOVE_TO_TARGET for the outgoing and incoming pages. Those probably equal the 1 and 0 literals here, but I won't swap them in without checking their values. In teardown, amem is still set to null after __HandleAllPortEntitys runs, and the null checks on amem and amee still guard the calls.

I still need to check whether __HandleAllPortEntitys is accessible from outside the porter. Until now the paths in were the public aogc and Destroy wrappers, and with its double-underscore name it may be private or internal. If so, it has to be made public, or the teardown call must go through Destroy instead. Removing the aliases also means every other caller of aogb, aogc or aodv across the project has to move over in the same change. That includes the infinite-level animation code and the dialog code that destroys its _figure. I'll search the whole project for these three names so nothing still calls them.

For verification, the first requirement is that the project compiles with no references left to the three removed names. Behaviourally, a test or manual pass should turn pages in both directions for each level group. It should confirm that the outgoing page leaves and the incoming page lands in place after 0.5 seconds. It should also confirm that closing the screen still stops all active porter moves and destroys the figure.